The comments in the SQL builder for bulk operations refer to members that do not exist under those names. They mention ColumnsUpdate, UseStagingNameInParameters, FillValues, ColumnsAll, a "staging name" and StagingTableName. The code actually uses UpdateColumns, CommandParameterAddRowIndex, MoveNext, CommandParameterPrefix and a different column list. Someone reading these comments to work out how parameter names are built, or which column list applies, is pointed at things they cannot find.

The comments should name the real members, so that the explanations of parameter naming and column selection match the code they sit beside. Runtime behaviour must not change.

Today the builder's comments describe the parameter-naming rules well, but they use the wrong names. The key-assignment code computes the parameter index with `bulk.Context.UpdateColumns.IndexOf(column)`, yet the comment above it says ColumnsUpdate. Several comments describe the row-index toggle as UseStagingNameInParameters, while every expression that reads the toggle tests `bulk.CommandParameterAddRowIndex`. The insert loop calls `context.BatchIterator.MoveNext()` once per row, but the comment says FillValues is called once per row. The index-range comment says names start with "the staging name", and the GetParameterName example uses a StagingTableName of "ZZZ". In both places the code actually concatenates `bulk.CommandParameterPrefix`.

The cause is simply names that drifted away from the members they describe. The fix is to rewrite each stale reference to the identifier the adjacent code really uses. I will not add aliases or rename members to fit the comments. The members are used consistently across the builders, and the comments are the only things out of step. The neighbouring builders carry the same kind of drift: UseOutput where the code reads IsValidationRequired, and UseGlobalParameterIndex or UseBatchIndexInParameterName where it reads CommandParameterAddRowIndex. So I am bringing this file into line with that same vocabulary.

I need to keep the substance of each comment accurate while changing the words.

In the key-assignment comment, the name "always uses row part 0_" regardless of the toggle. That matches the hard-coded `"0_"` in that expression, so only the flag's name changes.

The GetParameterName example stays numerically the same. With RowCount 10, rowIndex 12, columnIndex 3 and an empty suffix, the default gives "@ZZZ2_3" from `rowIndex - context.RowCount`. The flagged form gives "@ZZZ12_3" from the absolute rowIndex. Now "ZZZ" is explicitly the CommandParameterPrefix. The phrase "The staging selects" later in that comment refers to the SELECT statements, not to a name, so it stays.

The index-range comment keeps its description of the order: prefix, then the RowCount part only when the flag is set, then the suffix.

One rename needs care. The GetInsertColumns comment says that with InsertKeepIdentity a fuller column list is used, and I am naming it StagingColumns. I should open the body of the InsertKeepIdentity branch and confirm it really reads StagingColumns before settling on that word. The other provider's comment already describes StagingColumns as what non-delete actions copy, which fits, but the branch itself is the authority. I also want to check that the comment in the MoveNext loop still matches the order: the iterator advances before the columns are read by source ordinal.

Nothing else in this file has to change to compile or behave the same. The related provider and builder files get matching comment corrections. It is probably worth one search of the project for the old names, so that no stray reference survives elsewhere.

Since only comments change, no test can fail or pass differently. The existing tests that exercise parameter binding should run unchanged. If anything is worth pinning, it is the claim these comments now make precisely: names built by GetParameterName and those built by hand in the key and set builders must agree. A test could run a batch starting at a non-zero RowCount with CommandParameterAddRowIndex off and on. It would assert that the produced names follow the relative and absolute forms from the example, and that the IndexStart and IndexEnd names include the RowCount part only when the flag is set.